The device control code still targets the old vendor. The product API controller and its detail type come from the AVerMedia namespace, device enumeration calls the AVerMedia-specific enumerator, and driver version comparison runs only when the installed driver's provider name contains "avermedia". After the move to the DorteRo product API and firmware library, this code needs to use the DorteRo controller and types. It also needs to enumerate DorteRo devices and recognise "dortero" as the provider of our own drivers. Otherwise our own installed drivers are treated as foreign, and every matching package is always offered as an update.

Today DeviceControl holds an AVerMediaProductApi.Controller and builds its device list from EnumAvermediaDevice. It fetches supported software into a list of AVerMediaProductApi.ReturnDetialInfo. When it decides whether a driver package is needed, it compares versions only if strDriverProviderName, lowercased, contains "avermedia". In every other case the condition evaluates to true, so the package is treated as needed. Once the drivers ship under the DorteRo provider name, that check never matches our own drivers, and we would keep offering packages that are already up to date.

I rename rather than add an alias or a second code path. The view model constructor, GetName, GetId and DownloadDeviceImage are moving to DorteRoProductApi.Controller. The background list and OS list in the helper singleton are moving to DorteRoProductApi types, and the enumeration there becomes EnumDorteroDevice. Keeping the old types in this class would stop the controller from being passed into DeviceItemViewModel. The vendor string in the comparison stays lowercase, because the provider name is lowercased before Contains. The null-conditional chain keeps a null info or a null provider name on the true branch. The other comparison site has to use the same "dortero" literal, or the two places will disagree.

A test should check the following. A driver whose provider name is "DorteRo Inc." gets a version comparison and is skipped when it is already current. A driver from any other provider, or with a null provider name, is still treated as needed. The vendor string may be better kept in one shared constant, but that needs a look across the project.